The patient list fails to build whenever a patient record has no date of birth stored. Instead of a row with a blank DOB, the conversion throws and the listing breaks. Patients with a missing date of birth should still appear, with an empty DOB field.

The projection that builds each patient entry from a DataRow guards DateOfBirth only with a null check. A DataRow never gives C# null for a missing database value, though. It returns DBNull.Value. So the null check always passes, and Convert.ToDateTime is called on DBNull. That throws an InvalidCastException and takes down the whole listing, not just the one row. The fix is to also compare against DBNull.Value and fall back to string.Empty, so the dd/MM/yyyy formatting runs only on real values.

I'm keeping the existing null comparison alongside the new one rather than swapping the pattern, to keep the change minimal. AddressPostcode and ContactNumber use the same null-only guard. They call ToString, which turns DBNull into an empty string, so they probably don't throw, but that still needs a look. A test should feed a row with DateOfBirth as DBNull and expect an empty dob, and a row with a real date and expect dd/MM/yyyy output.